The code that sets up fiscal years in a new company is hard to read and check. Bare numbers are written into the REKAR status column and the budget distribution column, so a reader cannot tell which year status or distribution method is meant without looking it up. Some local names also mislead: a misspelled first-year variable, a budget table named like the fiscal-year table, and a loop counter whose name hides that it counts months. I want this code to say what it means, with the data it writes left exactly as it is today.

Today the fiscal-year code writes bare numbers into rows. CreateRakenskapsarsRow stores (short) 2 in "Status". The comparison-year path builds a row through that same helper and then overwrites "Status" with (short) 6. The budget rows get (short) 1 in "Fordeln". Nothing near these values says what 2, 6 or 1 mean. A reader has to know the REKAR and BUDGET formats to see that a regular year is marked as ongoing, the comparison year as a comparison year, and each budget row as evenly distributed.

The naming adds to the confusion. In the budget setup, the table opened from BUDGET.EXD is called rekarTable, the same name used for the real REKAR table elsewhere in this class. Anyone skimming could think budget rows land in REKAR. The creation routine holds the first period in fistRekar, which is a typo for firstRekar, the name CreateRakenskapsarsRow already uses for that parameter. The loop that fills T1 to T18 counts with index2 and checks it against lengd, so it really counts months, and the name hides that.

I plan to write the status and distribution values through the project's named enums, ArsStatus.Pagaende, ArsStatus.Jemfar and Fordelning.JEMN_FORDELN, and keep the (short) cast. The columns still receive a short, as they do now. Before I rely on them I have to check that these members really equal 2, 6 and 1. If any of them differs, the stored value changes without warning, and files read by other parts of the program would break. I also have to check that their underlying type converts cleanly to short. Adding local constants in this class would give names as well, but they would duplicate meanings that belong with the shared status and distribution types. They could also drift away from how the rest of the code reads these columns.

The renames only change local names: budgetTable, month and firstRekar. Each is used in just a few places, so every use has to change together. The budget method passes the table to both AddBudgetRowsToTable calls, and the lazy kontoRows query stays exactly as it is. The T-column loop keeps the same bounds and the same test against lengd, so it still writes 1m up to lengd and null after that. firstRekar has to be replaced in both CreateFiscalYear calls and in the CreateComparisonYear call. The sibling classes get the same kind of cleanup, clearer reader names and a stray semicolon removed, so I keep this file consistent with them and leave control flow alone.

A few details must stay exactly as they are. "Foreg_ar" still goes in as null when previousYear is null. The comparison row still starts as an ongoing year and is switched afterwards. The comparison year is still created only for non-educational licences, and only when previousYear is present and not zero. None of that logic changes.

A test should create a company and then read the files back. Regular REKAR rows should have Status 2, and the comparison row should have Status 6. Every BUDGET row should have Fordeln 1, with B1 to B18 null. Each row should have T1 up to lengd equal to 1 and the later T columns null. The comparison year should appear only under the same licence and previous-year conditions as now. If the fields already written before this change come out byte for byte the same, the refactor is shown not to change those fields.